The studio shell forgets which files the user has opened. There is no recent-files list, so the new start page can show nothing under its Open command, and after a restart the user has to browse for a file they worked on yesterday. The shell should keep a short, most-recent-first list of the files it opened successfully, with no duplicates that differ only in letter case. The list should survive restarts per user and notify listeners when it changes. Choosing an entry should open the file exactly as the Open command would.

Right now StudioShell opens files through Open_Invoke and OpenFile. OpenFile either creates a document window or activates the one already open, then returns true, or it catches an IOException. Nothing records the path, and no service in RegisterServices hands out a history. The start page needs an object it can query for paths, subscribe to for changes, and ask to open an entry. Those needs are a ListChanged event, a RecentFiles sequence and OpenRecentFile(path, view).

I'll make StudioShell implement that provider itself instead of adding a separate service class. The shell already owns OpenFile and the registry root through GetRegistryRoot, so OpenRecentFile can simply delegate to OpenFile and go through the same path as the Open command. The list is an MruList with ItemName "File", MaxCount 10 and IgnoreCase true, so Windows paths that differ only in case collapse into one entry. ListChanged forwards to MruListChanged by wrapping the EventHandler in an MruList.MruListChangedEventHandler. I need to check that this delegate's signature matches EventHandler. Removing a handler creates a new wrapper around the same target, and that should still unsubscribe, because delegate equality compares the target and the method.

I load the list in RegisterServices before anything can ask for it, under the current-user registry root with a "Recent Files" subkey. I register the shell as IRecentFileProvider next to IShell. In OpenFile I add the path and save only after the window has been created or activated, just before returning true. A file that fails to open never enters the list, and reopening an existing document moves it to the top. Saving on every open is cheap and means a crash cannot lose the history. RecentFiles casts ItemList to strings. The files that use these calls will need System.Linq and Microsoft.Win32 if they don't already have them.

A stale entry for a deleted file still goes through OpenFile and hits its existing IOException handling, and it stays in the list. Tests should check that opening the same path twice, differing only in case, leaves one entry at the top, and that the list stops at ten entries. They should also check that a failed open adds nothing, and that the list reloads from the registry after a new shell starts.